When several paused service orders are resumed together, each one ends up with the SLA stop intervals of all the others as well as its own. Every resumed order should get only one SlaStop interval, covering its own pause from its StartSlaStop up to now. As things stand, SLA pause history and the SLA calculations built on it are wrong whenever orders are handled in bulk.

In both resume branches the code collects a list of update definitions, including unsetting StartSlaStop. For each order whose StartSlaStop has a value, it appends an AddToSet on SlaStops. The comment says it outright: all of these go into one combined update applied to every id in the list. So each matched order receives the intervals built for the others. The mix-up comes from putting per-order data into a shared update. I'll give each interval its own MongoUpdate call, filtered with mongoFilter.Eq on that order's Id, inside the loop. The shared updates list keeps only the truly common parts, such as the StartSlaStop unset.

One thing to check is ordering. The per-order writes happen in the loop, and the combined update that unsets StartSlaStop probably runs afterwards. That is fine, because the loop reads StartSlaStop from the already-loaded orders, not from the database. There is a cost: one round trip per paused order instead of a single update. A bulk write could avoid that, but this way matches existing helpers. Orders without StartSlaStop get no interval, as before. A test should resume two paused orders with different start times. It should then assert that each has exactly one SlaStop, with its own Start.